When a JSON number arrives as a string (for example "1.5"), ValueToDoubleConverter reads it differently depending on the device's locale. On some devices it fails or gives the wrong value. String numbers should be read the same way on every device, whatever its regional settings.

Right now ValueToDoubleConverter handles JsonTokenType.String by calling double.TryParse with no format provider, so it uses the current culture. The existing comment already admits this: "1,5" or "1.5" may succeed or fail depending on device locale. Under a culture whose decimal separator is a comma, "1.5" can be rejected or misread, since the period may be taken as a group separator. JSON numeric text is culture-neutral, so the current culture is the wrong source of truth.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the provider-less overload. That keeps exponents, signs and surrounding whitespace working as before. I also need to update the comment and import System.Globalization. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5. It should also check that "1,000" reads as 1000 under invariant rules, and that "1e3" and negative values still parse.